The test suite only checks config data and breed parameters. Nothing exercises a real lizard once the game has realized it: its colour variation, buoyancy, jump module, swimming and breath, limb sounds, or how it draws. Regressions in the hooks that apply a breed's config to a living creature or its graphics would therefore go unnoticed. I want tests that spawn actual lizards in a room and check that their behaviour and appearance follow the configured settings.

The shared test helpers can currently only build a config from a creature template's breed params. The new creature tests need live lizards in a room, the way the game realizes them. That means creating a World and a Room, making an AbstractCreature from the StaticWorld template at a world coordinate for a tile, with an EntityID whose number is chosen, then calling RealizeInRoom and taking realizedCreature. I am putting this in a small static helper so every test spawns the same way. The ID is a parameter because colour variation is seeded per creature: the same ID must give the same effectColor and a different ID a different one. The tile height is a parameter so a swimming test can place lizards low in the room, presumably under water. The room's water level needs checking against the Room constructor arguments.

Graphics tests also need a lizard drawn once. I am mirroring the room camera: initiate the graphics module, create a RoomCamera and SpriteLeaser, apply a palette, update, then DrawSprites with timeStacker 1 and zero camera position. The palette is supplied by the caller so tests control the colours. A general Creature method taking an existing world and room lets a test put several creatures in one room later. The tests should cover seeded colour, buoyancy values, jump module presence, and breath and swimming under water.